The dinar-to-centime factor of 100 is written as a bare literal in many places, including the EF value converter for money columns, seeding, fiscal parsing, dashboards, reports and payment text. It should be one shared, named value so these conversions cannot drift apart and the intent is clear wherever money is converted.

In the DbContext, the `centimes` ValueConverter stores decimal dinar amounts as bigint centimes. The write side multiplies by `100m` and rounds AwayFromZero; the read side divides by `100m`. The same hard-coded 100 also appears in IrgScaleCsv, DbSeeder.AmountSnapshot, TaxParameterValue.AsAmountCts, the dashboard view model and endpoint, the receivables report and PaymentText.ToCentimes. I want every one of these to refer to `MoneyFormat.CentimesPerDinar` in SelvoMex.Domain.Clinical. That needs a using directive here and in the other files that lack it. The rounding modes do not change, including the plain truncating casts in the receivables report.

In the converter I am replacing only the multiplication. The `v / 100m` read path stays a literal for now, so the two sides are no longer written symmetrically. That is worth a second look later, but the numbers are identical as long as the constant is 100. The constant is probably a decimal, and it need not be a compile-time value even though the converter lambdas become expression trees. A test should round-trip amounts such as 12.345 and negative values through the converter and check the stored centimes.